The bullet scripts use vague local names such as `component`, `localPosition`, `s`, `ls`, `pos1`, `boom1` and `bl1`. Some of them look like Unity properties or say nothing about what they hold. That makes the hit, movement and splash code hard to read and easy to misread. The names should say what each value means, and behaviour should not change at all.

In this bullet class, the trigger handler takes the hit collider's `AircraftPart` into a local called `component` and damages its `Aircraft` with `Power`. `Update` works out the next step into a local called `localPosition`. That name reads like `mTransform.localPosition` itself, yet it holds the position one step ahead, `mDirection * StantardSpeed * Time.deltaTime` away. The bounds check, which leaves the area 0–1280 by 0–720 and destroys the bullet, looks at that future point. I am renaming these locals to `part` and `nextPosition`, so it is clear the check tests the next step, not the current spot. The comparisons, constants, order of `Destroy` and damage, and the assignment all stay exactly the same.

The sibling bullet scripts have the same habit, so I am doing them together. There I am renaming the foreach variable `s` to `craft` and the reused string `s` to `traceParam`. `ls` and `mDirectionLeft` become `scaleX` and `straightDirection`, and the explosion locals become `boomPos`, `boom` and `launcher`. Every use of each renamed variable has to be updated, because a stale reference would either fail to compile or quietly bind to something else. This is a pure rename, so there is no behaviour to test. Existing play should be unchanged, with the same hits, bounds removal and splash damage.